The editor test classes each carry their own private copy of the same setup helpers. Every copy builds a WebEngine over an AppForm, wires it in through reflection and hooks DocumentCompleted, and the same goes for the reflection-based mouse-event, click, right-click and markup-pointer helpers. The copies have already drifted apart: some show and activate the window, some call UpdateMenu, and one Click takes a click count while another does not. I want one shared definition of each helper that every test class uses, so that a change to how the web is opened for tests only has to be made once.

Right now EditorInputTests, EditorUserRunTests, MenuGalerieTests and PageEditorTests each declare a private static OpenWeb. The bodies are nearly identical: they construct the WebEngine with a CurrentStatusFeederData, set AppForm's WebEngine property by reflection, and subscribe AxWebBrowser_DocumentCompleted. After that they differ. The input and user-run copies show and activate the form and pump messages. The menu and page copies call UpdateMenu instead. The On, Click, RightClick and In helpers are duplicated the same way. Because they are all private, the next class that needs one copies it again.

The base version already exists in PageEditorTests as OpenWeb, the one that mirrors OtevriWeb. I'll make that internal and have everything build on it. I won't add a new shared helper class, because the test classes are the natural owners of these helpers. I'm keeping the plain OpenWeb and the "shown" variant separate rather than folding both into one method with a flag. EditorInputTests gets an internal OpenShown that calls PageEditorTests.OpenWeb and then does Show, Activate and DoEvents. On and Click become internal. EditorActionsTests.RightClick and PageEditorTests.In become internal too.

The callers then change. EditorUserRunTests drops its copies and uses a static import of EditorInputTests. Its Click calls stay as they are, because the shared Click's click count defaults to 1. MenuGalerieTests and the page-opening class import PageEditorTests; the first drops its OpenWeb, the second its In and its inline copy of the OpenWeb body. OpenPageInLastCell uses OpenShown followed by EditorActionsTests.RightClick. The awkward part is ordering. OpenPageInLastCell used to call UpdateMenu after Show. Now it gets whatever the shared OpenWeb does before Show, and I still need to check that the base includes UpdateMenu, since the menu copy did. EditorUserRunTests' copy didn't call it, so that path now gains it. These tests should be robust to that, but it's worth watching.

No new tests are needed. The existing suites are the check. Each one should behave as before, especially the double-click at the bottom edge and the context-menu tests that rely on the menu being updated.